Several tests repeat the same setup before they can use the sales screen: open the till, log in a user, create and show the Alimentacao screen, wait for the product buttons, then collect them by name. Put this setup in one shared place so the tests stay short and agree with each other.

The Pedido helper in this file opens the till with AbreCaixa and calls Loga. It then builds an Alimentacao, assigns it to Program.Sistema and shows it. Next it waits until some control carries a Tag that starts with "Produto_", and builds a dictionary of those buttons keyed by Text. The test that checks menus and the order total has the same block, word for word. The only difference is that it writes Button and this file writes System.Windows.Forms.Button. I will put both steps on the shared test base class, next to AbreCaixa and Loga. The first helper returns the screen once it is ready, and the second returns the buttons by name. That lets every test get the screen the same way the program starts it.

Order matters. The screen probably needs the till open and a user logged in before it loads products, so that setup stays inside the helper and ahead of Show. The button lookup takes any Form and keeps ToDictionary keyed by Text, so duplicate product names would still throw, as they do today. Both tests should keep their assertions unchanged. The product set Agua, Suco and X-Burguer and the Finalizar Pedido flow should still pass.